When a hazard run is cancelled from the status bar's cancel button, the run details window stays open and the main window does not come back to its normal state. When a run fails instead, for example because the flow thickness is left empty, closing that window asks the user whether to cancel a run that has already ended. Both endings should close the run window quietly, restore the main window and report the right status.

In the run routine of Main, every branch that handles a failed step checks `cancelled`. If it is set, the routine writes ProcessCancelledByUser to ToolStripStatusLabel2 and leaves with Exit Sub. Otherwise it shows the error in a MsgBox and sets RunError. Because of that early exit, a cancelled run never reaches the shared cleanup under `If IsNothing(AMEName)`. That block closes RunDetails, sets WindowState back to Normal and calls EnableEnvironment(True), so after a cancel the run window stays up and the main window stays minimised. The error path does reach RunDetails.Close(), but `Done` is still false at that point. The window's closing logic probably reads that as a run in progress and asks the user to confirm cancelling.

My fix is to drop the Exit Sub in each cancelled branch, so both outcomes fall through to the same cleanup. I also set Done = True just before RunDetails.Close(), so the window knows the run is over and closes without a prompt. I could instead copy the close and restore calls into each cancelled branch, but there are six such branches and the copies would drift apart. Before relying on the fall-through I still need to check that nothing between those branches and the cleanup assumes the run succeeded.

The test drives both paths. For the cancel path it hooks the status text: when the text becomes RunningHazard, it answers Yes and clicks ToolStripButtonCancelRun. It then checks the ProcessCancelledByUser status, that no RunDetails form is visible, and that WindowState is Normal. For the failure path it empties panelFlujosLava.TextBoxhc and queues three answers: the file name, OK for the error box, and No for a cancel prompt that should never appear. It expects exactly one of those answers to be left unused, plus the RunError status and the same window checks.